The controller that checks the server version no longer compiles. It imports namespaces that are gone, and its bare reference to MainSvc.GetServerVersion is ambiguous. The project needs to build again, and the server-version request must hit the same method URL as before.

The controller imports SE.BELNOLIO and does a static import of Logistik.Models.OrderEntry.View.OrderModel. Elsewhere the code now imports Logistik.Models.OrderEntry.View.Order statically, so OrderModel has probably been renamed. SE.BELNOLIO probably no longer resolves either. The version check builds its URL from MainSvc.GetServerVersion. The name MainSvc now also refers to the service-reference types, such as MainSvc.GetUpdateInformationRequest, while the method constants live in Logistik.Helpers.MainSvc. So the bare name is ambiguous or resolves to the wrong thing.

I'll drop the two dead imports and write Helpers.MainSvc.GetServerVersion. That matches the form UpdateHelper uses. I prefer this to a using alias, because the rest of the code already relies on the service namespace being called MainSvc. Behaviour stays the same: GetRequestSync, the URL built from the method name, and the deserialization into OO4Service.GetServerVersionResponse. The build also needs a check that no member of this controller relied on the removed imports. A test should pin down that the file compiles and that the version request URL is unchanged.